Redeeming app serials in TDDataManager no longer lines up with how serial statuses are defined. Pending serials should still be redeemed through the native plugin, and the serial sent back afterwards should carry the "completed" status, so redemption keeps working and reports correctly.

Right now the loop over _appserialData picks out entries whose serialStatus equals AppSerialStatus.ProcessPending. For each one it calls TDNativePlugin.useSerial with the campKey, appSerial and gameObject.name, and sets waitforResponse. When the result comes back, it builds an AppserialData with serialStatus set to AppSerialStatus.Processed and adds it to sendData. The status enum is now AppserialStatus (lowercase "s"), and its members are Cleared and Complete. So these references to the old names have to move to the new type. The new names line up with the old ones: Cleared replaces ProcessPending as the state that triggers redemption, and Complete replaces Processed as the state reported back.

I am renaming the references instead of keeping an alias, so there is only one enum. I still need to confirm that the integer values of Cleared and Complete match what the server expects for these casts. Any other uses of the old enum elsewhere probably need the same update. A test should check two things: only Cleared entries trigger useSerial, and the entries sent back carry the Complete value.